In fake mode, a task sequence created through the fake provider never appears in the fake task sequence list, while the neighbouring package-creation path records a name it shouldn't. The fake data should match what the real workflow would show. The device-collection lookup must also follow the renamed collection type.

The fake provider has two almost identical methods. Each calls CreateInstallPackage with the package name, description, source path, program command line and distribution points, then returns true. Right now only the second one appends taskSequenceName to _fakeTaskSequence. That looks backwards. The first one is probably the path that creates a new task sequence, so its name should be recorded there. The second probably deals with a task sequence that already exists, and adding the name there again would duplicate it or list one that was never created. I am moving the Add call into the first method rather than keeping it in both, because keeping it in both would duplicate entries in the fake list. I should still confirm which interface methods these two implement.

GetGroups compares ct against CollectionType.DEVICE_COLLECTION. The enumerations are being renamed to readable names across the project, such as ModelCategory.All and SupportedOS.Windows_10, so this comparison becomes CollectionType.Device. Any other use of the old member name needs the same update. A test should check that after the create path runs, the fake task sequence list contains the name exactly once, and that the other path leaves the list unchanged. It should also check that GetGroups with Device still returns the device collections.